The quest detail window with its skip-ticket section is registered in only one place, the world map's Quest_Top prefab. The same detail also appears in the material screen's quest list (CAvailableQuestList, prefab Window_Search_Quest_List_Another) and in Home's quest window (CHomeQuestSelect, prefab Window_Quest). In those two places the skip-ticket holder and its parts are not listed, so the parts CSkipTicket relies on are not kept. Quest detail should behave the same wherever it opens, and skip tickets should show correctly from Home and from the material list too.

Two tables in this class cover the skip-ticket part of the quest detail. The Empty table lists parts that must be kept as bare RectTransforms. It already has the Ticket_Skip holder under Object/Window_Quest_Info/Base in Quest_Top, because CSkipTicket copies base_ticket into rows named bt1, bt2 and so on, and destroys the first "bt" it finds. The second table keeps the parts a script finds by walking children or by name. For the skip ticket it lists base_ticket, Text_Rest_Count and Possess_Num under that holder, but only for Quest_Top.

The gap is that the detail is not unique to Quest_Top. CAvailableQuestList's prefab, Window_Search_Quest_List_Another, and CHomeQuestSelect's prefab, Window_Quest, probably each embed their own copy of Window_Quest_Info. CSkipTicket then runs against a holder and children that neither table covers. The fix is to give each of those prefabs the same two entries Quest_Top has: the holder in Empty, and the three children in the parts table. Paths begin at each prefab's root. In Window_Quest the detail sits under Object, as in Quest_Top. In the search list prefab it sits under window, and the path needs to be checked against that prefab rather than copied.

The tables also suggest another route: a single shared rule keyed on a Window_Quest_Info sub-path that would apply to any prefab. Both tables are keyed by prefab name and full path, though, and nothing in them matches by suffix. Adding that would change how every entry is read. Listing each prefab explicitly fits the existing shape and leaves current entries alone. The cost is a small duplication, and a fourth prefab holding the detail would need its own entries. I'll update the comments on both tables to say the detail sits in each prefab that holds it, naming the three in the Empty table's comment, so the next person knows to look for more.

A test should check that each listed path resolves in its prefab. The search list's window root is the one most likely to be wrong. It should also check that, for each of the three prefabs, the Ticket_Skip holder ends up empty apart from the listed children, and that base_ticket, Text_Rest_Count and Possess_Num are still there for CSkipTicket to find.